Many tests in the universe test class start the game with the same three object names repeated by hand, "Criar Planetas", "Criar Estrela" and "Criar Meteoros", so that only the ship is left in the scene. The meaning of that list is never written down, and a typo or a renamed spawner would have to be fixed in every test separately. I want the list defined once, with a short note on why those spawners are switched off. It should be used by every test that needs a quiet universe. Test behaviour must stay exactly the same.

Today ten tests in UniversoTest call Universo with a starting number followed by the same three strings: "Criar Planetas", "Criar Estrela" and "Criar Meteoros". Going by how the tests use it, Universo probably loads the game scene and switches off or removes the objects named after the first argument. The tests then place the asteroid, planet or ship themselves and check what happens without random spawns getting in the way. The starting number varies, with 0, 3, 5, 6 and 9 all appearing, but the trailing names never do.

The problem is duplication with no explanation. A reader has to infer that these three names are the planet, star and meteor spawners, and that turning them off keeps the ship where the test puts it. If one of those scene objects is renamed, every copy has to be found and edited. A copy that is missed would probably fail silently or behave differently, depending on how Universo treats a name it cannot find. That still needs a look.

I will add a single static readonly string array to the class, next to a one-line comment saying that without those spawners the ship stays where it is put. Each call then becomes Universo(n, SoANave). That only compiles if the name parameter of Universo is declared as params string[] or as a plain string[]. The calls currently pass loose strings, so it is probably params, and a params method accepts an existing array directly. I still need to confirm the signature before relying on it. I prefer a field over a helper such as a Universo overload without names. The field keeps the call sites honest about what is being disabled and leaves Universo untouched. Tests that need a different set of names can still pass their own strings.

One edge case is that a static readonly array is fixed as a reference, but its elements can still be changed. If Universo sorted, cleared or otherwise mutated the array it receives, one test could leak into the next through the shared instance. Before this step the compiler built a fresh array for every call, so that was never possible. I need to check that Universo only reads the names. Another point is the order of the names. It stays the same as before, so any code that depends on order sees no difference. The test NaveSoSeMoveDepoisDoTutorialEDaAVoltaNaBorda is left as it is, since I am only touching calls that pass exactly these three names. Both calls in FimDeJogoGuardaOsPlacares and both in TutorialFicaSoParaJogadorNovo also get the field.

Nothing outside this test file has to change. The game code and the test base class Jogo stay as they are. The only dependency is on the parameter type of Universo, as noted above.

This is a pure refactor, so there is no new assertion to add. The existing tests are the check. Asteroid drift, the extra life at 60 seconds, the bird and barrier, the screen shake, the flying saucer, invincibility, the atmosphere pull, the high scores and the tutorial rules should all pass exactly as before. If any of them changes outcome, it would point to Universo mutating the shared array, or to the parameter not being the array type I expect.